The task-sync UI test covers only changes made on one side. It never checks what happens when an activity and its linked task are both renamed between two syncs. That is exactly the case where the app shows a conflict dialog, and the current test helper would leave it unanswered. The test should cover this case: rename both sides, sync, and confirm that the task's name wins.

Today ApplyThenClose answers only the SyncTasksConfirmationDialog. It returns false for any other form, and it clicks btnContinue synchronously whenever the button is enabled. If I rename both the activity and the Outlook task, the sync probably opens a SyncTasksResolutionDialog. Nothing handles that dialog, so the test would hang or fail. So I answer the resolution dialog by clicking btnUseTask, which settles the conflict in the task's favour. There is a second problem. The resolution dialog likely opens from inside the Continue click, and that click runs inside the answering callback. A modal dialog opened there would not be seen by the same answering loop. So I post the click with form.BeginInvoke and return first, and the new dialog then gets its own answer. The posted flag stops the button being queued more than once if the helper is called again before the queued click runs. The flag is reset just before PerformClick.

For the test, I extend the existing scenario after the one-sided checks. On the UI thread I rename the InheritedActivity "h18 book flights and hotel" to "h18 flights (activity)". I also set the task's Subject to "h18 flights (task)" through open.SetProps and SaveChanges, then call SyncTasks. The assertion pins down that exactly one activity is named "h18 flights (task)".